The database-type, SSL-mode and Oracle driver-type enums in Selvivik.Entities now use one consistent set of member names. The data-access code that builds connection strings and dispatches bulk uploads still refers to the old names. It no longer compiles, and the whole data layer is blocked until it does. Each reference needs to point at the matching current member, so every branch behaves exactly as before. That covers the Oracle OCI/SID/Service paths, the PostgreSQL SSL handling, Snowflake, Firebird, SQL Server, Azure Synapse and both bulk-upload switches.

This file registers connections with DBManager from either a Repository or a DbConnectionModel, and it routes bulk uploads by database type. It branches on several enums. OracleDriverType picks the OCI templates over the managed ones, for both the SID and the Service paths. SupportedDBType and SupportedDBType_Connection choose between the PostgreSQL, Snowflake, Firebird, SQL Server and Azure Synapse builders. DBSSLMode decides whether "SSL Mode={0};{1}" plus AdditionalParameters is appended to the Postgres template. Every one of these comparisons except the plain Firebird one still uses member names that the Entities enums no longer carry.

The fix is to rename each reference to its counterpart. OCI becomes Oracle_Call_Interface. Postgresql becomes PostgreSql and Snowflake becomes SnowFlake. Firebird_Embedded becomes FirebirdLocal, SQLServer becomes SqlServer, and Azure_Synapse becomes AzureSynapse. DBSSLMode.Default becomes Disable. The same mapping applies to the SupportedDBType_Connection comparisons and to both switch statements. I could instead add obsolete aliases to the enums so this file keeps compiling. But that keeps two spellings alive, which is the mess being cleaned up. The neighbouring data files and the Quartz setup are moving to the same names, so a direct rename keeps them all consistent.

The SSL case is the one I have to think about rather than just rename. The check reads "SSLMode is not X", and its comment says the bare template is used when the mode is Default. I'm treating Disable as the member that took Default's place, and I need to confirm that in the enum. If Disable were a new member beside a Default that still exists, the meaning would change: a Default mode would start getting an "SSL Mode=" suffix. The nearby comment still says "Default" and probably should be reworded to match. EnumHelper.GetEnumDescription feeds the suffix text. It reads Description attributes, which a member rename probably doesn't touch, but I'll check that the descriptions still produce valid Npgsql values.

Persistence is another concern. If any stored data or config holds these enums by name and parses them with Enum.Parse or ToString round-trips, the old names would stop matching. Values stored as integers are unaffected as long as the underlying numbers are unchanged. That needs a look in the Entities definitions and the save/load code. The TPType renames elsewhere compare against ToString(), so name-based storage is a real possibility in this codebase.

Behaviour must otherwise stay identical, including the quirks. The third overload still uses a separate if, not else-if, for SqlServer. Both Firebird variants still route to SQLiteBulkUpload. SnowFlake and AzureSynapse still upload nothing, and the workschema switch still has no Firebird case. Only the Postgres branch of the DbConnectionModel overload re-reads the connection timeout. I'm not changing any of that. The other call sites need the same sweep: the repository ViewModel, the validation switch and the Quartz job-store configuration. Places still spelled mysql or Postgres probably need a look too.

Tests should pin down the mapping rather than the names. For each database type, the registered connection string should come from the expected builder. For Oracle, choosing Oracle_Call_Interface should select the OCI SID or OCI Service template. For PostgreSQL, Disable should yield the bare template, and any other mode should append "SSL Mode=" with the enum description and AdditionalParameters. The bulk-upload dispatch should send FirebirdLocal to the SQLite-named loader and leave SnowFlake and AzureSynapse as no-ops.